Several test classes each define their own private helper for running a raw SQL command against the test database. LookupTests has `Exec`, InventoryItemTests has `X`, and StockMovementTests has `Sql`. The three bodies are identical apart from the name. Test setup reads differently from file to file, and any change to how commands are run has to be made in several places. I want one shared way for tests to run setup SQL, used the same way in every test class, with each test's behaviour and data unchanged.

LookupTests defines a private static `Exec(string sql, params object[] args)`. It opens a new `MelvinixDataContext` in a using block and calls `ExecuteCommand` with the arguments. InventoryItemTests has the same body under the name `X`, StockMovementTests has it as `Sql`, and another test class calls an `Exec` of the same kind. These classes already share a `Db` helper, which they use for `Db.Clear(Tables)` in the constructor and in `Dispose`. That helper is the natural home for this method too.

I'm adding a static `Db.Exec` that keeps the signature of the existing helpers: a SQL string plus a params array of format arguments, run through a fresh data context. Then I'm deleting the local copies and pointing every call at `Db.Exec`. I could have kept each local helper as a thin wrapper over the shared one, but that would keep three names for one operation, which is the mess I'm trying to remove. I could also have a shared base class for the tests, but the classes already lean on the static `Db` for `Clear`. Putting `Exec` beside it fits that pattern and doesn't change any constructors or inheritance.

In LookupTests the calls I need to touch are in `CustomerListsByFlagsAlertAndBranch`, the `Invoices` seeding helper, `BranchesOfTheUser` and `EMailAddresses`. The SQL text and the arguments stay exactly as they are; only the target of the call changes. The parameterised calls must keep working: `Invoices` passes three `DateTime` values for `{0}` to `{2}`, and `EMailAddresses` passes `id` and `blank` for `{0}` and `{1}`. `Db.Exec` has to forward the params array straight to `ExecuteCommand` and not wrap it again, or the placeholders would bind wrongly.

One block in `EMailAddresses` reads ids with `ExecuteQuery<int>` on its own context. That is a query, not a command, so I'm leaving it alone. The shared helper should also keep opening a new context for each call, as the old ones did, so no context stays alive across statements.

The other files follow the same pattern. In InventoryItemTests, the `Item` helper's expression body becomes a call to `Db.Exec`. The loop over `Lines` still builds its table name by string concatenation and passes the part number as `{0}`. In StockMovementTests, the `Grv`, `Ccv`, `Inv` and `Cred` builders switch from `Sql`. Another class's constructor seeding moves from `Exec` to `Db.Exec`. Any other test file with its own copy should probably get the same treatment, so I'll search the test project for remaining `ExecuteCommand` wrappers.

No new test is needed, since this is a refactor of the test support code. The existing tests are the check: they should pass unchanged, which shows the shared helper inserts the same rows and binds the same parameters as the old copies. The parameterised cases matter most, the dates in `Invoices` and the user ids in `EMailAddresses`. If `Db.Exec` mishandled its arguments, those assertions would fail.